When the hub connection is down at the moment a lone worker safety check goes late, the late alert should not be lost. Today a pending alert is not sent over the hub once the phone is back online. It should be kept on the phone and delivered over the hub once, so the late check still reaches the office.

The sync pass in DataSyncService gathers cached requests and FileInfoDto entries, and returns early when both are empty. It never looks at WatchdogDto, so a late alert stored in Realm while the hub was unreachable is never picked up. I want the sync pass to treat stored late alerts as pending work. Reusing this pass fits better than adding a separate reconnect hook in the watchdog code, because it already runs when connectivity returns and it already drives the busy and error banners. After the requests and files, the sync pass checks the hub with SignalRUtility.IsSignalRConnectionSuccessful. If the hub is still down, the alerts stay in Realm and the pass counts as failed. Each alert goes out with "SendLateWatchdog" and is removed from Realm only when that send succeeds, so a partial failure keeps the rest for next time. DataSyncService now needs an ISignalRClient, so its DI wiring still needs a look.

The test should disconnect the hub and push one late check. It should then assert that a single WatchdogDto with the matching WatchdogLogId is stored and that exactly one alert went out "via" http. Next it reconnects the hub and toggles connectivity to trigger a sync. It should wait for a hub record and for Realm to be empty again.